In the session artifact code, the variable for the second payload item and the comment beside it call those ids "dependency" ids. The ids are actually files tied to no message. The misleading name makes the write-back logic hard to follow, and the wording should match what the values really are.

The code unpacks the result of LoadSessionArtifactPayloadsAsync into files (Item1) and dependencyIds (Item2). When rebuilding the batches, it writes dependencyIds back as an extra ArtifactBatch with empty Content, but only if the list is non-empty. The comment also calls them "dependency ids". The name suggests the ids are something other messages rely on. In fact they are file ids that belong to no message, which is why they are kept under empty Content so the next load returns them again. I'll rename the local to legacyFileIds and reword the comment to say the ids are tied to no message.

This is a rename only. The count check, the empty-string Content and the order of batches stay the same, so the persisted output should be identical. Anything else calling these "dependency" ids probably needs a look. A test only has to confirm that ids with no message still survive a save and reload.